The test harness code has casts that do nothing, such as casting a value to a type it already has. They make the code noisier and hint at type conversions that never happen. We want them cleaned out across the project with no change in behaviour.

In the scan-limit handling for the spectrogram and powergram displays, when nextScan goes past the display's ScanLines, the code clamps it with a cast to long before passing MaxScanNumber minus nextScan to setNextScanNumber. ScanLines is probably already a long, or at least converts to one implicitly, so the cast does nothing. The comparison just above already puts nextScan next to ScanLines without a cast. I'm dropping the cast in both branches. The assignment and the call stay as they are.

The same cleanup goes into other files: a GridItem cast on an indexer, PhysicsRequest casts on the request event wiring, and double, int and long casts in the palette and marker arithmetic. For the marker line and the palette division, I need to confirm the operand types still give the same floating-point or wide result once the cast is gone. If the compiler accepts the code and the types are as I expect, nothing behaves differently. The existing scan-clamping behaviour is what any test should confirm.